The game tests repeat the same scaffolding in several classes. The cat and furniture tests each hook and unhook their own currency-change recorder. Each keeps its own copy of the routine that earns XP up to a player level and dismisses the level-up dialogue. The cat tests also have their own loop that waits for a customer to come and wait for service, and the kitten-token test reaches into the cat tests for its level helper. I want this shared through the common cafe fixture, so every test class behaves the same way and a fix lands in one place.

Today CatTests and FurnitureTests both implement IDisposable. That exists only so they can subscribe a private Record handler to InventoryManager.OnCurrencyModified in the constructor and unsubscribe it in Dispose. Record appends each receipt's TransactionInstance to a per-instance made list. Both classes also carry a ReachLevel. CatTests has an internal static one taking the Cafe, and FurnitureTests has a private instance one. Each loops while GetPlayerLevel is below the target, tops XP up by GetXPRequiredForNextLevel minus the inventory's current XP, and taps the level-up dialogue's DismissButton between frame runs. The kitten-token test in the class further down borrows CatTests.ReachLevel. WaitingCustomer in CatTests polls up to 30 times for a CustomerBehaviour whose AI is in WaitForService, cheating 10 seconds and running 30 frames per round, and throws if none arrives.

The cause is that each test class grew its own helpers, and these now sit in two files with matching bodies. The minigame tests have their own adopt-the-first-cat and wait-until code as well. The Cafe fixture is already shared by every class through IClassFixture, so it is the natural home. I'll give it a transaction list fed by a single handler that it subscribes once, right after the game has started. I'll also add level-reaching and customer-waiting methods, and the test classes will call those.

I could keep a per-class subscription and only move the helpers. But then every class still needs a constructor hook and a Dispose, and forgetting the unsubscribe leaves stale handlers on the long-lived InventoryManager. With one subscription owned by the fixture, nothing needs to be unhooked. xUnit builds a fresh test-class instance for each test, so the constructor can point made at the fixture's list and clear it. That gives each test a clean record, the same as a new list does today. The recorder stays hooked between tests, but whatever it collects there is discarded by that clear. Tests that already call made.Clear() mid-test, such as the furniture ones after entering decorate mode, keep working because they clear the same shared list. With made now a reference to the fixture's list, IDisposable and Dispose go away from both classes.

For ReachLevel, I'll change the call sites to cafe.ReachLevel(n), including the kitten-token test's former CatTests.ReachLevel(cafe, 3) call. The static helper on CatTests goes away, and so does the private one in FurnitureTests. That class also no longer needs its CatCafe.AI import. CatTests.Adopted and Tap stay where they are, since the kitten-token test still uses Adopted. WaitingCustomer keeps its adopt step and then delegates the polling to the fixture. I still need to check that the fixture's version keeps the same bound and still fails loudly rather than returning null when no customer comes.

One edge case is the level-up dialogue. The fixture gains notes saying that dialogue appears only after its reward images load. So the shared level routine should probably be at least as patient as the fixed tap-after-60-frames it replaces. Also, the first cat may already be adopted when a later class runs, so the adopt helper has to return whether it did anything.

Tests should pin down a few things. After cafe.ReachLevel(n), GetPlayerLevel is at least n and no level-up dialogue is left open, which the expansion-area check at level 4 already exercises. made holds only the transactions of the current test, which the C4 top-up and furniture purchase assertions rely on. And the waiting-customer path still returns a customer in WaitForService.